In SoilPropertyViewModel, the field holding the soil of the currently loaded DB record is named `_lret`, which says nothing about what it holds. Readers have to lean on the doc comment to understand it. Give it a name that says it is the DB record's soil, so the view model is easier to maintain.

The view model keeps a private `ParatiePlusModel.Model.ModelObject.Soil` field, documented as the soil of the current DB record. When a record is loaded, the code builds `SoilTO` from `soil`, calls `resetBehaviour`, assigns the field, and sets the window title from the record's birthdate and source job. The name `_lret` is unclear and does not match that doc comment, so every reader has to look up the summary to learn what it means. I'll rename it to `_dbRecordSoil`, which echoes the comment directly.

This is a pure rename with no change in behaviour. The field is private, so no file outside this partial class needs updating, but I still need to check every use of `_lret` inside this partial class, and probably any other part of the partial, so none is missed and the build stays clean. Since nothing behaves differently, no new test is needed; a successful compile plus the existing load-record path working as before is enough.